The example-scene tests each set up the game on their own: they install the Player table, load the scene, step frames and call the Player's command runner through reflection. New test classes are on the way. Every test should share one common way to load a scene and issue typed commands.

Right now ExampleSceneTests has a static Load that calls Player.Table.Install, initialises LogJar, calls SceneManager.LoadScene and then Engine.Step(2). It also looks up Player.Program's "Run" method by reflection with public, non-public and static binding flags. It calls that with a string array such as "send", scene, method. Every new test class would have to copy this. The reflection also hides any signature change until the test runs. I'll move the shared parts into FreshGame. Table installation goes in the constructor. Play(scene, frames) loads and steps, and Do(command) passes a single typed command string to Player.Program.Run directly.

That means Load can't stay static, because Play and Do are instance methods. It keeps the LogJar init, since that is specific to the Bugly scene, and calls Play(scene, 2) so it still steps two frames. The send call becomes "send UseLogBuglyExt " + method, so Run probably has to take and split one string now. That needs a check. The existing assertions on console output and BuglyAgent.Lines should stay as they are and pin the behaviour down.